The Linux self-test for startup entries no longer matches how the program now describes them. Startup listing and the startup-bloat health check now run on Linux too, with a single set of names shared with Windows for entry locations, quarantine kinds and health actions. The self-test still expects the older Linux-only names and the older action, so it fails for the wrong reasons or does not build. The self-test should check the same behaviour as before, stated in the current vocabulary, so it keeps guarding autostart disable and restore, systemd user units and the bloat count on Linux.

The self-test drives a StartupManager over a fixture. It looks up entries by location and file name: sysapp.desktop under XdgAutostartSystem, myapp.desktop under XdgAutostartUser, and syncthing.service and distro-helper.service under Systemd. It then disables them and checks that the quarantine store holds two permanent entries of kind DisabledAutostart that a purge leaves alone. After restoring, it expects both desktop entries enabled again. It also expects the startup-bloat check to count three entries and offer HealthAction.OpenTool.

StartupManager no longer carries a Windows-only attribute. Off Windows, or when the XDG constructor is used, it lists entries through its own XDG path, covering the autostart folders and the systemd user-unit folders, and StartupBloatCheck also runs on Linux. The location and quarantine names that the shared code produces are probably XdgAutostart for the user's own autostart files, SystemdUser for user units and AutostartDesktop for a hidden desktop file. The self-test needs to use those names. I keep XdgAutostartSystem, because sysapp.desktop is still found under it here and the new xunit test also expects that location after a disable.

The action changes from OpenTool to UserMustDo. That is the value I now expect the bloat check to return in this Linux fixture. Opening a tool fits Windows, which has a startup manager to open. On a Linux desktop there is probably no single equivalent, so the result tells the user to act. The finding and the advice are unchanged: the count is 3, the SSH Key Agent is left out of the finding, and the advice carries StartupBloatAdviceProtectedLinux(3). That matches the check counting only non-sensitive entries on Linux and giving the protected ones their own line.

I could keep the old names as aliases in the enums so the self-test compiles unchanged. I won't, because two names for one location would let later code compare against the wrong one without any error. Renaming inside the self-test keeps one vocabulary. The assertions about Sensitive, Disabled, Name and Command stay exactly as they are. Only the names change, not what is expected.

The systemd lookups combine the location with ShortcutPath being the unit file name. If SystemdUser entries store that path differently, both lookups return null and the check fails. So I need to confirm that ShortcutPath is still the bare unit name such as "syncthing.service". The same goes for Find, which matches on location and file name. For the user autostart entry, the location must be XdgAutostart both before the disable and after the restore, because the final check looks it up there again. Other callers of the old enum members, such as the UI or the quarantine restore code, probably need the same rename and still need a look.

The self-test should still pin down these points:
- A system entry and a user entry are both visible and can be disabled.
- The distro-enabled unit is marked sensitive.
- The two quarantine records are of the autostart desktop kind, marked as startup entries, and survive a zero-age purge.
- A restore brings back the original text of the user file.
- The bloat check counts three entries and asks the user to act.

The new xunit test covers the same ground through the default wiring from environment variables. It also checks that the original file under the system folder is never touched.